On Linux, a picture uploaded through the study media manager is not listed in the file library afterwards. The picture repository builds its folders under the persistent data path with Windows-style path constants, so its storage locations do not line up on Linux. Previews, facts, temporary images, custom images and general content should live in folders that resolve correctly there.

At startup the picture repository combines Application.persistentDataPath with a set of _WIN constants to build ExternalPreviewsPath, _externalPath, _externalTempPath, externalPathCustomImage, externalPathPurchasedMedia and _generalPath. It then creates the directories for them. The class already has _LIN counterparts for previews, facts, temp images, custom images and general content. The _WIN values probably use backslash separators. On Linux those would produce one oddly named folder rather than a nested path. So a custom picture gets written somewhere the file library never looks. The fix is to build those five paths from the _LIN constants.

I am not adding a runtime platform switch here, because the _LIN constants already exist for exactly this. externalPathPurchasedMedia keeps PUCHASED_MEDIA_PATH_WIN. I don't know whether a Linux constant exists for purchased media, so that path still needs a look. Any code that builds paths from these constants by hand, rather than through the fields, also needs checking.

A test should upload a custom picture through StudyMediaManager.UploadCustomPicture and wait for it to finish. It should then open the file library with ShowFileLibraryByBlock. It should assert that exactly one entry is listed, with the returned file id and the Image type.